The recovery code that rebuilds message items from descriptor and storage blocks uses member names that no longer agree with the shared index and record model. The descriptor id is assigned through `NodeId`, the retry reset clears `ExtraTable`, and the raw byte buffer is dropped through `RawData`. Sibling files use yet other names for the same concepts. The model is being settled on a single name for each of these, and this file needs to follow it so it builds against that model. Each retry should also start from a clean attachment table, so a failed attempt's attachments are never returned.

In this file, two kinds of routine read a mail item. Each first tries the descriptor block. If that fails, it walks the descriptor's children from the last one backwards. After that it tries the storage record and then a child node. Each child attempt builds an `ExtendedRecord` from a `RecordBase` and the descriptor id, then stamps the id again through `NodeId`. Before every `BuildAttachmentTable` retry, the code nulls `MessageTable`, `FolderTable`, `Notes` and `ExtraTable` on the `PstFileIndex`. On success it copies `AttachmentTable` into `p_allAttachments` and `MessageTable` into `p_allRecipient`, then drops the raw bytes by setting `RawData` to null.

The problem is naming drift in the model these routines depend on. Sibling code reaches the same data under several names: `DataRecordSet`, `BlockData`, `PendingData` and `RawData` all stand for the list of data blocks. A block's identifier appears as `BlockKey` in one place and `NodeId` here. The model is being consolidated on `DataBlocks` for the block list and `BlockId` for the identifier, and on `AttachmentTable` for the attachment table. Once that happens, the old names in this file won't resolve, so the file has to move to the new names with the rest of the project.

The `ExtraTable` reset is more than a rename. The success path already reads `AttachmentTable`, but the resets before each retry clear `ExtraTable` and leave `AttachmentTable` alone. If an earlier `BuildAttachmentTable` attempt fills in part of the attachment table and then fails, a later successful attempt could hand those stale rows to `p_allAttachments`. Clearing `AttachmentTable` at every reset point makes each attempt start empty. I'm choosing that over adding a separate clear on the success path, because the reset blocks already exist to discard the state of a failed attempt. They should simply cover the table that actually gets returned.

For `BlockId`, the constructor already receives `l_DescId`, so setting it again looks redundant. I'll keep the explicit assignment under its new name anyway. Whether the constructor stores the id in that same member still needs a look, and dropping the line could quietly change which id a child record carries.

The same renames run through the other files: the `PrimaryFlags` fields, the attachment filter and parameter types moving under the `TORTEZA` namespace, and the reader `using` directives. Those belong to the same consolidation. I still need to search the whole project for any remaining uses of `NodeId`, `ExtraTable`, `RawData` and the other retired names, especially in code that reads or writes the same `PstFileIndex` members. Any stray reference would either fail to build or point at the wrong member if the old names still exist somewhere.

For tests, building the project against the consolidated model is the first check. Behaviourally, I want one case where the first `BuildAttachmentTable` attempt fails after partly filling the attachment table and a child-node attempt then succeeds. In that case `p_allAttachments` should contain only the rows from the successful attempt. A second check should confirm that `DataBlocks` is null after a successful return from both routines. A third should confirm that a child record built during the backward walk carries the descriptor id in `BlockId`.